Tri-state checkboxes in the tree widget lose information. When an item becomes partially checked, all of its children are cleared to unchecked. This wipes out the mix the user set. Going the other way, a parent works out its state as if partially checked children were fully checked, so children {Checked, PartiallyChecked} show the parent as Checked. A partially checked item should leave its children as they are, and any partially checked child should make its parent partially checked.

When an item's check state changes, the handler switches on the new value. Unchecked and PartiallyChecked share one case, and that case walks every direct child through `cww`/`cwv` and sets each one to Unchecked with `cwp`. So an item that becomes partial, which usually happens because its children are mixed, then resets those children. The derivation routine has a matching flaw. It only tests whether a child equals Unchecked. Anything else, including PartiallyChecked, clears `none_checked`, bumps `checked_count` and leaves `all_checked` set. As a result, {Checked, PartiallyChecked} falls through to Checked.

I'll drop PartiallyChecked from the clearing case so only Unchecked pushes down to the children. In the derivation, I'll read the child state once and test it twice. `all_checked` clears unless the state is exactly Checked. `none_checked` clears, and the count goes up, unless it is exactly Unchecked. A partially checked child therefore clears both flags at once and triggers the existing early return of PartiallyChecked. The early-exit logic and the later branches stay as they are. This is the smallest change that makes the meaning of "checked" strict without restructuring the function. `checked_count` still counts partial children, so I should look at where that count is used afterwards. The comments describing the old behaviour need rewriting.

Another part of the project has the same propagation and derivation logic. Its else branch covers both Unchecked and PartiallyChecked, and its `fullCheck` is cleared only by Unchecked. It needs the same two fixes, or the two code paths will disagree. Tests should check the following:
- Setting a parent to PartiallyChecked leaves mixed children untouched.
- {Checked, PartiallyChecked} gives PartiallyChecked, and so does a lone partial child.
- All Checked still gives Checked, and all Unchecked still gives Unchecked.